The numeric-memory forms in the simulator carry leftover clutter that makes them harder to read. A rectangle built from a mouse drag is called "zoom" even though it is a selection box. There are redundant conversions, such as wrapping integer literals in Convert.ToDouble before calling Math.Pow. Some Size and Point locals are created empty and then overwritten on the next line. The wanted outcome is code whose names match what the values mean and that has no redundant steps, with behaviour exactly the same, so that later work on selection and layout is less error-prone.

In this form, AjustarGruposBinarios computes the number of binary-group labels as 2 raised to config.GruposBinarios. It turns both operands into doubles with Convert.ToDouble first and then converts the result back with Convert.ToInt32. Math.Pow already takes doubles, and an int argument widens implicitly, so the inner conversions add nothing. I'll drop them and keep the outer Convert.ToInt32, because the result is still a double and the rounding behaviour should stay as it is. The check that turns 1 into 0 stays untouched.

In panel1_MouseUp, the local Rectangle called zoom is really the normalized box between selecciónInicial and selecciónFinal. Its X/Y is taken from whichever point is smaller, and its width and height are the absolute difference. It then goes to c.EncontrarCarácteres to toggle the characters inside it. Nothing zooms here, so I'll rename it selección, which matches selecciónInicial and selecciónFinal. I considered a Rectangle.FromLTRB or Math.Min/Math.Abs rewrite, but that changes the structure of the rectangle-building logic, and this pass is meant to be a pure rename. The edge case of equal coordinates, which falls into the else branch and gives zero width or height, must behave the same afterwards. A straight rename guarantees that.

Where the TextBoxes are built for each character in listaCarácteresOrdenada, tamaño is assigned new Size() and then immediately sizeLetra.ToSize(). I'll fold this into a single initialization. The truncating /3*2 arithmetic that follows must not change, because the comment relies on 31 becoming 20.

The same kinds of clutter appear in the sibling forms, so I'm cleaning those alongside this one. They include opaque names like ni/qi and lch, a pen that is never used, stray double semicolons, and an assignment to null just before a real assignment. Tests here are behavioural. Dragging a selection in either direction should toggle the same characters as before. The binary-group label count for a few GruposBinarios values, including the one that yields 1 and maps to 0, should be unchanged. The answer boxes should still be two thirds of the glyph size with integer truncation.